Saving the K-62 section 1 form fails when the vehicle make or model contains an apostrophe, for example a make like "O'Brien Trailers". The update is rejected, so the user cannot save the record. Makes and models with apostrophes should save normally and be stored exactly as typed.

The update statement is built by string concatenation: each field value is wrapped in single quotes and appended to strQry. For ks_k62_s1_vec_make and ks_k62_s1_vec_mod the value comes straight from the JALVOTIXText of txtKsk62s1VecMake and txtKsk62s1VecMod. A single quote typed by the user closes the SQL literal early, the rest of the text becomes stray syntax, and the update fails. Make and model are free-text fields where apostrophes appear in real names, which is probably why users hit this.

The smallest fix that fits the existing concatenation style is to double every single quote in those two values with Replace("'", "''"). SQL reads the doubled quote as one literal apostrophe, so the stored value matches what was typed. Moving the whole statement to parameters would be cleaner, but that means rewriting every field in the query. The combo-box and radio values come from fixed lists and probably hold no quotes, while other free-text fields such as txtKsk62s1VecIdentNo still need a look. A test should save a make and a model that each contain one or more apostrophes, confirm the update succeeds, and read the values back unchanged. It should also check that text without apostrophes is stored as before.